The scene-building code captures the return values of the fireworks and shop builders into locals, `fireworks` and `shop`, that are never read afterwards. That dead code is misleading and probably produces unused-variable warnings. Tidy it up so the builders' signatures match how they are actually used. The scene they construct should stay exactly the same.

In the scene setup, `BuildFireworks(managers, canvas)` adds a `FireworksManager` to the managers object, configures its levels and label pool, and returns it. `BuildShop(managers, ui)` does the same for `ShopManager`: it sets the price, fills the skyline shop items and assigns `ui.currentBackground`. The caller stores both results in `fireworks` and `shop`, but as far as I can see it goes straight on to add `TutorialManager` and never reads them. So the returns serve no purpose, and each builder's final `return` statement is just noise.

I could simply drop the assignments at the call site and keep the return types. But a builder that returns a component nobody consumes invites someone to start relying on it. Making both methods `void` states plainly that they work only by side effects on `managers`, `canvas` and `ui`. The cost is small: I remove the trailing `return fireworks;` and `return shop;` and call the builders as plain statements. The locals inside the methods stay, because the configuration code still uses them. I still need to check the rest of the method for any later use of `fireworks` or `shop` before deleting the call-site locals, since the compiler will flag one if it exists. For a test, the generated scene should still hold both managers, configured just as before.